After the EAM step opens the analytical views and schedules, it posts Revit's Copy command. That does nothing useful for the user and may act on whatever happens to be selected. The step should instead arrange the open views side by side so the results can be compared at a glance.

Right now the service function refreshes the active view, looks up the postable command id for PostableCommand.Copy, and posts it only when uiApp.CanPostCommand allows it. A posted command runs only after the current external command returns. Copy has no real purpose here. What the user needs is to see the plan, the 3D view, the active view and the two analytical schedules together, and Revit's Tile Views command does exactly that. So I am swapping in PostableCommand.TileViews and updating the comment to say what the command does. I am keeping the CanPostCommand guard. I am not writing my own window layout code, because a posted built-in command is simpler and Revit already handles it.

The test in EamServiceTests should pin down that exactly one command is posted and that it is TileViews. The existing checks stay as they are: the active view name, the set of open views, and the warning logged when the floor plan fails to close.